Tournament countdowns currently show a pointed short-date form on sector buttons and for a single general event, and a numeric form everywhere else. That reads poorly for a remaining duration. Sector buttons and single-event lists should show a short countdown, and every other case should show three values.

The duration text here returns empty when the remaining time is zero or negative. Otherwise it picks a format mode and passes the TimeSpan to FormatHelper.GetDateTimeString. The choice depends on whether TypeOfUsage is UsageType.SectorButton or _generalEventsAmount equals 1. Today those cases get DateFormatModes.PointedShortDate and the rest get DateFormatModes.Numbers. Both look like calendar or raw numeric layouts, not countdown layouts.

I'll keep the branching condition and only map the two branches onto the existing DateFormatModes.Short and DateFormatModes.ThreeValues modes. Changing the condition or adding a new mode isn't needed. I should still check how FormatHelper renders those modes for very short durations, such as under a minute, and for durations above a day. The early return for non-positive durations stays as it is. A test should cover a sector button, a list with exactly one general event, a list with several events, and a zero duration, and check the formatter receives the expected mode in each case. The inline comment needs updating to match the new modes.